When the server's score-input response has no "member_list", or the value is not a list, the history screen fails while reading the companion player data. That case should be caught instead: log it, tell the user the server returned bad data (contact the developer if it keeps happening), and stop processing.

Right now the response handler indexes dicJson["member_list"] directly and casts it with `as List<object>`. A missing key makes the indexer throw. A value of the wrong type becomes null, and the loop then fails on lstMemList.Count. Either way the user gets no explanation and nothing is written to RoundData.MemberID. An earlier check in this method already returns early on a failure, so I'll follow the same pattern of bailing out. I'll check ContainsKey first and treat both the missing key and a failed cast as null. In that case I'll log the raw result with Debug.LogError and show Popup.PopupMessageBox with a Japanese message asking the user to contact the developer if it keeps happening, then return.

This only guards the list itself. Bad entries inside it, or a missing "mem_no", can still throw, and I'm leaving those alone. A test should feed responses with no member_list key and with a non-list value, and check that the popup appears and nothing is written to MemberID.